The shared enums in valreza.ImageViewer.ExternalViewer — ViewerType, MouseMode and MouseWheelMode — have grown a large set of alias members. These copy each backend's own naming, such as GdPicture, Gdpicture12, V14, ViewerMouseModeMouseSelection, Pan, SelectRegion, eMM_ZoomSelect, NextPage and Scroll. Several names point at the same value, so a switch over the enum can't tell them apart, and readers can't see which name is the real one. The wanted result is that each enum keeps only its canonical members, and that every viewer wrapper, including the V8 one, uses those canonical names.

The V8 wrapper reports its ViewerType as ViewerType.GdPicture. It translates between GdPicture's ViewerMouseMode and ViewerMouseWheelMode and the shared MouseMode and MouseWheelMode enums by using the alias members that repeat the GdPicture names, such as MouseMode.ViewerMouseModeZoomNoMagnifier and MouseWheelMode.ViewerMouseWheelModeOriginal. In the shared enum declarations, each of these aliases is just set equal to a canonical member. For example, ViewerMouseModeZoomNoMagnifier = MouseModeAreaZooming, ViewerMouseModeMouseActivation = MouseModeDefault, and ViewerMouseWheelModeVerticalScrollBar = MouseWheelModeVerticalScroll. So the aliases add no meaning. They only add names that clutter the enum and leak a backend's naming into a shared type.

I want to delete the aliases from the shared enum and move every caller onto the canonical names. Keeping the aliases and marking them obsolete would leave the duplicates in place and still let new code reach for them. Because each alias equals exactly one canonical member, swapping the name is a pure rename. The numeric value at each site stays the same, so behaviour doesn't change. For V8 the mapping is: ZoomNoMagnifier goes to MouseModeAreaZooming, MouseSelection to MouseModeAreaSelection, MouseActivation to MouseModeDefault, and Magnifier to MouseModeMagnifier. For the wheel, Original goes to MouseWheelModePageChange, VerticalScrollBar to MouseWheelModeVerticalScroll, and Zoom to MouseWheelModeZoom. ViewerType.GdPicture becomes ViewerType.GDPictureV8, which is what the alias resolved to.

Some aliases were defined in terms of other aliases. MouseMode.PAN = Pan = MouseModeDefault, and NONE and NoMouseAction both resolve through None to Cursor. Any caller using those needs its final target, not the one-step name. The V14 wrapper is the clearest case: MouseMode.None becomes MouseMode.Cursor, MouseMode.Pan becomes MouseModeDefault, and SelectRegion becomes MouseModeAreaSelection. V12's Area, Pan and Magnifier map the same way. Its wheel Scroll and Zoom become MouseWheelModeVerticalScroll and MouseWheelModeZoom, while its MouseWheelMode.None is a real member and stays. The wheel aliases eMWM_Zoom, ZOOM and the wheel PAN, and the mouse aliases eMM_ZoomSelect, CREATE_RECTANGLE and MAGNIFIER, probably belong to other viewer wrappers or call sites. Each of those still needs a look, because the compiler will flag any that remain once the aliases are gone.

In V8's MouseMode setter and MouseWheelMode setter, the switch cases keep the same targets and the default branches are untouched, so values outside the mapped set go to the same default as before. Duplicate aliases made it easy to write two case labels with equal values, which C# rejects. After cleanup that risk goes away. In the getters, an unknown GdPicture value still throws InvalidEnumArgumentException as it does now.

Beyond the three wrappers, I have to search the project for any remaining use of the removed names. That includes ViewerType.GdPicture, Gdpicture12 and V14, which become GDPictureV8, GDPictureV12 and GDPictureV14. It also includes settings or serialization code that might store enum values by name. Anything persisted as a string like "Pan" or "GdPicture" would stop parsing through Enum.Parse, so that is the one place where behaviour could actually change, and it needs checking.

A test should round-trip each canonical MouseMode and MouseWheelMode value through V8's setter and getter and assert that the same value comes back. It should also assert that ViewerType on the V8 wrapper equals GDPictureV8. It would also be worth asserting that Enum.GetValues on the shared enums has no duplicate values, so aliases don't creep back in.